When the style collection download is cancelled or fails, the completion handler still treats it as successful and goes on to process the downloaded file. Jumping to the closest match can also fail when no matches exist yet. Both cases should be handled cleanly instead of crashing.

Today the download-completed handler calls UpdateFileDownloadStatus(true), then logs "[INFO] StyleCollection file download completed." and builds a temp path from e.UserState. It never looks at e.Cancelled or e.Error, so a failed or cancelled download flows into the same code that uses the downloaded file. That is probably where things break. I'll check both flags right after the status update and log an error line that includes UserState and, if present, the exception message. Then I'll release the autorelease pool and return early, because the handler allocates an NSAutoreleasePool at the top and it still needs releasing on this path. I keep the status update first so the UI stops showing a download in progress even when the download fails.

Separately, the code that finds the closest match compares closest against arrMatches.Count without checking arrMatches for null. When no match list has been built yet, that throws. A null guard skips the scroll in that case.

Tests should cover a cancelled download, an errored download, and selecting a match when arrMatches is null.